The behaviour tree node editing and saving code misbehaves in three ways. Deleting a node leaves any remote branch that pointed at it naming the removed slot, so after the shift it silently points at some other node. A parent assignment that is refused as a loop still detaches the child's old parent and, for single-child nodes, the target's existing child, so a rejected edit damages the tree. Node names or string values containing characters like & or < produce XML that cannot be loaded back. All three should work, so trees stay intact and round-trip through save and load.

When a node is removed, each remaining node shifts its parentIndex, remoteIndex and child indices down if they are above the removed index. The comment says fields equal to the removed index are left alone, on the assumption that parent and child links to the removed node were cleared beforehand. That holds for parent and child links, but nothing clears a remoteIndex that names the deleted node. It stays at the old number, which now belongs to the next node. I set it to -1 when it equals indexRemoved and shift it only when it is greater. I leave parentIndex and child handling as they are and reword the comment to state the new rule.

In the parenting routine, target is the new parent and source the child. Today it returns if the target allows no children. Otherwise it first empties a single-child target with RemoveChildren and detaches source with RemoveParent, and only then runs its rejection checks, such as the one for a target whose parent is the source. A refused call therefore still changes the tree. Rather than trying to undo the detach on each early return, I move the RemoveChildren and RemoveParent calls below those checks, so a refused link touches nothing. The later check for source already being among target's children still runs after the detach, and I leave it there.

For saving, XmlWithTag inserts values raw, so a name such as "Near & far" breaks the document. I escape name and stringValue with SecurityElement.Escape at the call site, not inside XmlWithTag, because that overload also receives already built markup from the GameObject and collider serializers. The same escaping goes into the GameObject and PhysicMaterial name fields, and the header's encoding becomes utf-8, since the old value is not one a standard parser accepts when loading a headed file.

Tests should pin down that a remote node pointing at a deleted node reads -1 afterwards, that a node told to parent itself keeps its children and parent, and that a tree and a GameObject whose names contain & and < survive a save to a headed file and a reload with the names unchanged.